The geocoding add-in's control shows everything in a single view, and the view model gives the user interface no way to switch between the main screen, the column-mapping screen for input and output, and an options screen. It also does not tell the user how many rows the chosen input table has. The view model should track which panel is showing and let buttons switch between panels. It should also report the input table's row count and keep it current whenever the input table changes.

Right now GeoCodeControlViewModel holds the selected input table, loads its fields, and exposes the run, cancel, commit and revert commands. Nothing in it describes which part of the interface is showing, so the view cannot split into panels. I'll add an ActivePanel string property that defaults to "Main" and raises change notification. A ShowPanelCommand sets it from the command parameter, so each button can pass "Main", "InputOutput" or "Options" as a CommandParameter from the XAML and no separate command is needed per panel. If the parameter is not a string, or is null, the command falls back to "Main" so the view always lands on a known panel. I'm using a plain string and not an enum because that binds easily against literal values in triggers. The downside is that a misspelled name would simply leave no panel visible.

For the record count, TotalRecords reads SelectedInputTable?.Table?.RowCount() and returns 0 when there is no table. The value is computed on each read, not stored, so the SelectedInputTable setter has to raise a change notification for TotalRecords too, or the bound count goes stale. If rows are added after the table is selected, the count won't refresh until the selection changes, and that is acceptable for now. Tests should check that ActivePanel starts at "Main", that the command switches it and falls back to "Main" on null, and that changing the selection raises a notification for TotalRecords and yields 0 with no table. The XAML still needs a look so it binds to these properties.